The chart export code in ChartAxisBuilder is hard to follow because many of its helpers have names that say nothing, such as m_d, m_e, m_f, m_h, m_i, m_ce and m_fl. Others have names that do not match what they do. Anyone tracing how a chart space, its chart, chart data, shape properties or hidden-data settings get built has to open each helper to find out. The helpers should get names that describe their job, with exactly the same output. Hosts that implement the Excel writer interface also need to expose an ExcelChartWriter property, which is null when the host writes no charts.

Today the native OOXML path builds the chart space in a fixed order. It calls m_d for the chart and m_h for the shape properties; m_h also hands back roundedCorners through an out parameter. It then calls m_i with writer.ExcelChartWriter after chartSpace.chart is set but before the rounded-corner fallback, and the chart passed to m_i may be null. The chartex path calls m_f for chartData and m_e for the chart, reuses m_h, and ends with ApplyChartStyle(chartStyle, seriesLayout). I plan to rename these to BuildChart, BuildShapeProperties, ApplyHiddenDataSettings, BuildChartData, BuildExChart and InitBaseChartStyle. I am renaming rather than adding descriptive wrappers, because wrappers would leave two names for each operation and the opaque ones would keep spreading.

ChartAxisBuilder is partial, so every definition and caller across its files has to change together. That covers m_ce, which becomes CreateAxisId; m_fl; ReadPattern and ReadPatternEx; ReadRunFont; ReadTextColor; WriteWallFill; ApplyBorderToShape; and CreateStringCache. One risk needs care. m_fl and ApplyBorderToShape both end up as ApplyBorderLine, taking a shape-properties object plus a border line. If their second parameters are the same type, I either merge them into one method or end up with a duplicate-signature error. I need to check the definitions before I settle on the name.

The writer interface gains ExcelChartWriter. The test host and the web control have to implement it and return null, since neither writes charts. The call order must not move: ApplyHiddenDataSettings still has to run before the rounded-corner default and still has to accept a null chart. A test should export charts through both the native and chartex paths and confirm the output is unchanged. It should cover the case where no chart is built and check that the roundedCorners fallback still applies only when nothing set the value earlier.